Placeholder audio clips for mission BGM, and similar clip arrays elsewhere, are built with `new AudioClip()` followed by setting the name afterward. Unity does not support constructing clips that way, so the result is unreliable. The placeholders should instead be valid, properly named clips that other code can match and play by name.

Right now `battles.MissionBgm` collects every distinct `Bgm` and `bossBgm` name from the main, side and tutorial mission rows. It turns each name into an `AudioClip` by calling the parameterless constructor and assigning `clip.name`. A helper elsewhere does the same thing in a loop, naming clips `name + i`. Unity audio clips are engine objects, so the managed constructor does not produce a usable native-backed clip. The clips probably come out broken or log errors, and any name lookup against them may fail.

The supported way to get a clip is `AudioClip.Create`. It takes the name directly, so I pass 1 sample, 1 channel, 44100 Hz and no streaming. That gives the smallest valid clip, which is all a placeholder needs. Because the name is passed in, the separate name assignment goes away. The same fix has to go into the array helper and probably into any other spot that news up clips. A test should check that each entry in `MissionBgm` is non-null and has the expected distinct name.